On the employee creation form, the "+" and "-" buttons next to the incentives box do nothing, and "Add Fingerprint" does nothing either. Users need "+" and "-" to change the incentive count, never going below zero. They also need to enroll a finger on the reader and have the template saved with the new employee.

Right now Button8_Click has an empty body, Button7 has no Click handler attached in InitializeComponent at all, and Button3_Click is empty. I'll have Button8 parse TextBox_icentives with Convert.ToInt32 and add one. I'll add a Button7_Click that subtracts one and clamps with Math.Max at 0, then wire it up next to Button7's other properties. Clamping is simpler than disabling the button at zero. Non-numeric text in the box would throw, as it would anywhere else Convert.ToInt32 reads it, so that still needs a look.

For the fingerprint, I'll open a modal enrollment dialog. I'll copy its template into _EmployeeInfo.FINGERPRINT only when the user saved and the template isn't null, so a cancel or a failed enrollment leaves the employee without one. Then I'll update the status label to say a fingerprint was added. This needs a FINGERPRINT property on the employee class, the column in the insert query, and the Fp component keeping the last template. Tests should pin down that "-" at 0 stays 0, that "+","+","-" gives 1, and that a saved template reaches the database.